Under Mono, printing the active chart window gives a page with only the window's background, without the chart or its controls. Also, after the print preview has been used, choosing Print from the print dialog does not reach the printer as it should. The "Scale to fit page" menu item's check mark also does not behave reliably when clicked. Printing should put the window on paper as it appears on screen and send it to the real printer, and the check mark should match the scaling in use.

The capture step builds prtFormImage from the child's Graphics and then calls frmActiveChild.DrawToBitmap over the whole window. On Mono, DrawToBitmap paints only the form's background and none of its controls, so the printed page comes out empty. I will copy the window's pixels from the screen with CopyFromScreen. The child's location is relative to its parent, so I convert it with Parent.PointToScreen and clip that rectangle to Screen.FromControl's bounds. Any part of the window off the screen stays blank in the bitmap and shifts nothing. I call Refresh first so that the area the closing menu covered is repainted before the copy. A test should check that the printed image contains the chart's pixels and not a flat background.

For the print path, Mono's preview leaves its own PrintController on pd. A later pd.Print() then goes to that controller and never reaches the printer. Before printing I set a PrintControllerWithStatusDialog that wraps a StandardPrintController. Probably a test should run the preview, then print, and confirm the job is sent, with CUPS pointed at a dead server so nothing goes out.

MenuItemScaleToFitPage has CheckOnClick set. Its click handling probably sets Checked itself, and the automatic toggle then works against it. I will drop CheckOnClick so only one place decides the check state. A test should click the item and check that the check mark follows the scaling setting.